The static factory that turns a service-layer payment method into the passenger app's PaymentMethodViewModel names its only input `x`. The method has long conditional branches for credit cards and PayPal, and `x.CardInfo` and `x.PayPalInfo` appear all through it. That makes it hard to tell at a glance which object is the source and which is the view model being built, since both types share the name PaymentMethodViewModel. The parameter should get a descriptive name so the mapping reads clearly. Behaviour and the method's signature shape must stay exactly the same.

CreateFromServiceModel takes a Rensaria.Services.Abstractions.Models.PaymentMethodViewModel and returns the local PaymentMethodViewModel. First it fills defaults: the Type is copied from the input, Name is "????", the image is "creditcard.png", and there is a default icon. Then it branches. One earlier branch sets a Solid font and the "\uf0d6" icon. If the type is "CreditCard" and CardInfo is not null, it copies the card fields into a new CardViewModel and picks a brand icon. If the type is "PayPal" and PayPalInfo is not null, it uses the account as the name. Both types are called PaymentMethodViewModel, and the input is just `x`. So a reader keeps having to check whether `paymentMethodModel.Type` or `x.CardInfo` refers to the service object or the one under construction.

The fix is to rename the parameter to `serviceModel`, which matches the method name and the doc comment wording. I also considered aliasing the service type with a using directive to remove the name clash. But that reaches beyond this method and could affect other code in the file, so a parameter rename is the narrowest change. In C# a parameter name can matter to callers that use named arguments. Callers passing `x:` would break, so I still need to search for any named-argument call sites. Positional callers are unaffected.

Every `x.` reference in the method has to change: the Type copy, the CardInfo null check and its five field copies (Id, Brand, Funding, IsDefault, Last4), and the PayPalInfo check and Account read. The comparisons against "CreditCard" and "PayPal" still read `paymentMethodModel.Type`, which was itself set from the input. I leave that as it is so the logic does not change. The null guards stay exactly where they are, so a credit card without card info or a PayPal entry without PayPal info still keeps the defaults, as the doc comment promises.

Nothing else needs to change. Existing tests, if there are any, should still pass. A useful test pins down that a "CreditCard" input with CardInfo maps all five fields and gets the "**** " name, that a PayPal input takes the account as its name, and that both types fall back to the "????" defaults when their details are missing.